The test for the composing of config settings, which checks that the SCP compose intersects the local SCP pairs with the remote SCU pairs, builds its SOP/transfer-syntax pair XML with its own private helper. The config utility tests already have helpers that build the same repository and pair fragments, so the same XML is written two ways in the test suite. I want this test to build its configuration the same way as the config utility tests, with one shared way of writing these fragments. The XML the test produces, and what the test asserts, should stay the same.

Right now this test class has a private static `Pairs` method. It takes the tag of the pairs attribute, the SOPs tag, the transfer-syntaxes tag, and a params array of tuples. It uses a `StringBuilder` to emit a `DATA_OBJECT_ARRAY` attribute in which each pair is a `SopTxPair` data object holding two `STRING_ARRAY` attributes. The compose test then writes each `DICOMNetworkRepository` wrapper by hand, including the `RepositoryID` attribute and the closing `</DataObject>`. The "Here" repository gets pairs under 300110B9/30011022/30011020, and "There" gets one pair under 300110B8/30011021/30011019.

`ConfigUtilTests` already has `Attribute`, `Pair` and `Repository` helpers that produce exactly these shapes. They are private there, which is probably why this file grew its own copy. I'll make those three `internal` so other test classes in the assembly can use them, and drop the local `Pairs` entirely. I could instead move `Pairs` somewhere shared, but then there would still be two pair-building styles. The `ConfigUtilTests` helpers are finer-grained and already in use, so reusing them is the smaller and more consistent step. The catch is that `Pair` takes its tags on every call, and the outer `DATA_OBJECT_ARRAY` attribute has to be written around the pairs by hand. That is a little repetitive for "Here", which has two pairs, but it is explicit.

The structure has to come out identical. `Repository` closes its own data object, so the trailing string loses the extra `</DataObject>` that used to close "There" and becomes just the closing of Children, System, Children and Configuration. Each `Pair` call has to repeat the same SOP and transfer-syntax tags the old helper applied to every pair in the group. `Pair` skips an attribute when its array is null. None of the arrays here are null, so both attributes are always present, as before. The attribute order inside a pair also stays the same: SOPs first, then transfer syntaxes.

Other test files are getting the same tidying at the same time. The audit trail test now goes through `ConfigurationAccessLayerTests.UseConfiguration` and a shared configuration builder instead of poking `Factory.ConfigurationAccessLayer` directly. The `ConfigurationAccessLayer` test is being narrowed to finding performers. Those changes don't affect this file beyond relying on `UseConfiguration`, which this test already calls.

No new behaviour needs testing. What matters is that `ComposeConfigSettings_ScpComposeIntersectsTheLocalScpPairsWithTheRemoteScuPairs` still builds the same configuration and still passes with its existing assertions on the intersection. If the XML were malformed, or a tag were mistyped, the loaded dictionary would change and the intersection assertions would probably fail. So the existing test is the check.